The global holding the local game database is exposed as `Global.foodielocation`, a name that is unclear and does not match its `LocalDB` type. It should be reachable as `Global.localdb` everywhere it is read, in gameplay scripts and tests, so the code stays readable and consistent.

The daily reward screen reads the reward row for the clicked day and, when the player does not yet own the reward weapon, the weapon info, both through `Global.foodielocation`. The tests already build that field as a `new LocalDB()`, so the old name hides what it holds. I am renaming the field on `Global` to `localdb`. Plain access is the cheapest form, and I'd rather not keep a second forwarding property under the old name, because two names for one object would bring the confusion back.

Because the field is renamed instead of aliased, every reader has to switch in the same step or the build breaks. That covers `DailyRewardUI`, `EquipWindow`, `GameEquipWindow`, `LeadHero`, `LeadWeapon`, `SaveData`, `TryRoleGameOver` and `DebugLevel`, plus the tests that assign or read it. I still need to search for any other uses, such as strings or reflection. Behaviour should stay the same, so the existing tests passing after the rename is what I check. In particular, reward claiming and weapon purchase must still resolve through the new name.